The privacy agreement page should open from the account SDK's canvas, which stays across scenes. Today it is only set up under the consent line on the entrance. Players need to reach the privacy page from the account view, both on the entrance and in the camp's settings, and get the same agreement page.

Right now `SdkViews.Register` builds the `AccountSdkCanvas` prefab as a screen-space overlay canvas with a hidden account button and a hidden real-name button. Nothing on it shows the privacy page. The scene setup in `Scenes` adds `BraroNia.Privacy.PrivacyView` next to `PrivacyViewManager` under the `StealthConsent` root, so the agreement page belongs to the consent line. When the account view asks for the privacy page from the camp's "other" settings, it probably looks for the view on the account canvas. It would then find nothing, or open it somewhere that is not laid out as an overlay.

I'll add `PrivacyView` as a component on the account canvas before the prefab is registered. I'll also drop it from the consent object so that only one instance exists; two could answer the same open request. `PrivacyViewManager` stays under the consent line, because the consent text's links still come from its "privacy" resources. Keeping the view under the consent line and reaching it from there would tie the account flow to an object meant for the signed-out entrance.

A test should open the privacy page from the account view in the camp settings and check that the agreement page shows. It should also check that the entrance consent link still opens the same page.